The guided-help helper's sign-in and register actions call the authentication dialog with an argument name and an omitted default that probably no longer match its declaration, so the window code fails to build. Both actions should compile again and still open the dialog in the right mode: sign-in for one, registration for the other.

Right now SignInAsync calls ShowAuthentication with no argument, and RegisterAsync passes register: true by name. Elsewhere in MainWindow the session-expired prompt passes closeWhenAuthorized: false by name. Those two names cannot both be the first parameter, so I infer that ShowAuthentication now takes one required boolean that selects registration. That would break both the named call and the call with no argument. I'll pass the value by position: false for sign-in and true for registration. The same positional form goes to the session-expired call and to the StopGarmentLibrary call in the window-closing code, so the partial class builds as a whole. I prefer this to renaming parameters back, because callers then don't depend on parameter names at all.

What I still need to confirm is that false really means plain sign-in in the current declaration. If the boolean still controls closing on authorization, the session-expired call keeps its old meaning but the helper calls would change behaviour. After each action the helper still calls ApplyClientAccess. A test should check that the helper's sign-in opens the dialog in sign-in mode, that register opens it in registration mode, and that access is refreshed after the dialog returns.